Across the models, "no value yet" and "couldn't decode" states for enums like AntAtt, WordSync, RFPower, RMSetting and TransmitterType are written as bare casts such as (AntAtt)255 or (TransmitterType)0. These magic numbers hide what they mean and are easy to get wrong. The sentinel states should be readable by name wherever they are used.

In this status-mapping code, when AntAttCoder.CanDecode rejects the ANT_ATT_a or ANT_ATT_b byte, the code stores (AntAtt)255 so one bad byte does not abort the whole status update. The same idea appears elsewhere: change-tracking fields start at 255 so the first real report always counts as a change, InvalidValue returns (WordSync)255, and the transmitter-name fallback indexes with (TransmitterType)0. The number hides the intent, and nothing ties the cast to a declared member. I want each of these enums to carry a named member at that raw value: Unknown here, and None or NoFunction where that fits an enum better. Then I can reference the member directly and keep the runtime values the same.

Keeping the same numbers matters. RFPowerInfo.Void compares by value, so RFPower.Unknown has to stay 255. The transmitter-name lookup needs TransmitterType.Unknown to equal 0 and to still exist as a key in the name table. The comments that describe 255 should be updated to name the member. A test should check that an undecodable byte yields AntAtt.Unknown and that each named sentinel equals its old numeric value.